When a user group is deleted in the settings dialog, its members still belong to it. Afterwards, ticking a right on another group merges the rights of every grouped user, finds the deleted group missing, and fails. Deleting a group should release its members so rights keep working.

Today the delete handler moves the group into KilledBenutzerGruppe when needed and takes it out of MyBenutzergruppe.BenutzerGruppe. The user-to-group relations in tmpEinstellungen.RelUserGruppen are left alone, so each member still points at a group key that is gone. Ticking a right on any other group merges the rights of all grouped users, and that merge probably looks the stale key up and breaks. I could make the merge skip unknown groups. I would rather remove the dangling relations at the source, so nothing else reads them either.

So, before the tree is refilled, I open a clsParent2 with the group as parent (RelationModes.GroupIsParent) and call KillElement for each entry in InElements. Then RefreshAllUserStates, because the users' merged rights change. I should still check that removing elements while walking InElements is safe. A test sets up a member of "Lager" and deletes that group in the dialog. It then ticks a right on "Buero" and asserts the user has no group relations left.